Reusing the same page view model for a second wait breaks navigation. The first wait's handler still fires on the second finish, popping an extra page and failing when it tries to complete an already completed result. Each wait should navigate back exactly once and return its own result.

Right now WaitAsync attaches an anonymous async handler to viewModel.OnFinished and never removes it. Once the first wait completes, that handler stays subscribed. If the same page is awaited again, a second handler is added, and the next Finish runs both. The stale one calls ui.NavigateBack a second time and then calls SetResult on a TaskCompletionSource that is already done. Because the handler is async void, that throw escapes with nothing to observe it. Switching to TrySetResult would only hide the exception and still leave the extra back navigation. So the handler should unsubscribe itself as its first step, which means keeping it in a local variable. I also want a NavigateBack failure, or a faulted NavigateTo, to show up as the task's exception instead of being lost.

In the test, RecordingUIManager counts its NavigateBack calls. Its Back source is completed ahead of time so the pop finishes at once. The test awaits one page twice with different results. It checks that the page reports it is no longer awaited after the first wait, and that there are exactly two back navigations in total, not three.